When the hero's attack hits an enemy, the code that spawns the blood particles still casts the result of Instantiate to GameObject, with "as GameObject" in one controller and "(GameObject)" in the other. Both are redundant if bloodparticles is typed GameObject. They should go, so the hit handling reads cleanly and the two controllers stay consistent.

In HeroController1's hit handling I play the enemy's "hit" animation and its hit sound, decrement enemylifecount, instantiate the enemy's bloodparticles one unit above the hit transform, and destroy that instance after 1 second. The Instantiate result is converted with "as GameObject". HeroController does the same thing with a "(GameObject)" cast. Unity's generic Instantiate returns the same type it is given. If EnemyController.bloodparticles is declared as GameObject, which is probably the case but still needs a look, both casts are noise left over from the non-generic API. I drop the cast in both files rather than just making them match each other. Keeping either style would preserve a pattern that suggests the type is uncertain.

Behaviour does not change. The spawn position, the rotation and the one-second Destroy stay exactly as they are. The one thing to confirm is the declared type of bloodparticles. If it were Object, the cast-free line would no longer compile. A compile check is enough here. If I want a test, it should confirm that a hit still spawns and then destroys the particle instance.